The AVI writer code and the helpers around it carry several misspelled or misleading names. The private file-handle field is spelled `_fileHanle`, the A/V sync helpers say "Form" where they mean "From", and the public FOURCC helper is `MarkFourcc` when it builds a FOURCC. The WAV writer's `_sampleCount` actually counts bytes. There are also redundant casts and a pointless local alias in the bitmap copy. I want these names corrected and the clutter removed, with output files unchanged, so the code reads honestly. Callers should use `API.MakeFourcc`.

The AVI writer keeps its `AVIFileOpen` handle in `_fileHanle`. That field is read by the `Width` and `Height` getters, set in the open path, released in the close path, and passed to both `AVIFileCreateStream` calls. The two sync helpers, `GetAvSyncFpsFormAudio` and `GetAvSyncFpsFormVideo`, are private, so renaming them only touches this class. The close path calls the audio one. `MarkFourcc` is different because it is a public static on `API`. Here it is used for the compress options' `fccHandler` and for the `vids`/`auds` stream types. Other callers in the project probably use it as well, so I still need to search for them and update each one along with the rename.

None of these names is wrong in a way that breaks anything. The problem is readability. "Mark" suggests the helper tags something when it actually packs four characters into an int. "Form" reads like a noun. `_sampleCount` in the wave writer is the clearest case: the comment next to it already says it counts bytes, not samples, because both header size fields are byte counts. Renaming it to `_dataSize` makes the name agree with that comment and with the header arithmetic in `Close`, where the RIFF size is 36 plus the data size.

I could keep `MarkFourcc` as an obsolete forwarding wrapper so outside callers don't break. But this looks like an internal interop class rather than a published library, so a clean rename is simpler. A wrapper would also leave the misspelling in place. The same reasoning applies to the misspelled region label in `API`, which only needs its text corrected.

The cleanups must not change any emitted bytes. In the bitmap copy, `dstStride` is only an alias for `_stride`, so I can use `_stride` directly and rename `src_stride` to `srcStride` for consistent casing. The top-down to bottom-up flip and the per-row `memcpy` length stay the same. In `GetAvSyncFpsFromVideo`, `n` is already a double, so `n - _videoPos` is a double and `_frameRate` is promoted without the explicit casts. In the wave writer, `Write(0)` with an int literal still picks the four-byte `Write(int)` overload, and `_dataSize` is already an int.

The one spot that needs care is dropping `(short)` from `blockAlign`. `BinaryWriter.Write` picks its overload from the static type, and the fmt chunk needs exactly two bytes there. So I have to confirm that `blockAlign` is declared as a short before removing the cast. If it turns out to be an int, the header would grow by two bytes, shift every later field, and the fixed 0x28 seek in `Close` would patch the wrong place.

Tests should check that the output stays byte-identical. `MakeFourcc("vids")` should still return 0x73646976, as its doc comment states. A frame written through the AVI writer should still come out bottom-up with the padded stride. For the WAV writer, writing 1000 data bytes and closing should give 1036 at offset 4 and 1000 at offset 0x28, with the fmt chunk keeping its expected layout so the data-size field stays at 0x28. Finally, a full build of the solution will catch any caller still using `MarkFourcc`.